The fragment grid-coordinate mapping hardcodes the abrasion field size as 96 by 48. If the field's dimensions change, fragments land in the wrong cells or outside the grid. The mapping should follow the field's actual width and height, as the other stone parameters now do.

Right now each fragment's gx is floor((lambda / 360) * 96) mod 96, and gy is floor(((phi + 90) / 180) * 48) clamped to 0..47. Those literals repeat the abrasion field's dimensions. ApplyAbrasion already clamps its neighbors against Height, and the wear constants and semi-axes are moving to shared config values. That leaves this mapping as the one place where the grid size is duplicated by hand. I'll use AbrasionField.Width and AbrasionField.Height directly instead of copying them into a config, because the field itself should be the single source of truth for its shape.

The edge cases keep their behavior. The modulo still wraps a longitude of 360 back to column 0. The clamp upper bound becomes Height - 1, so a latitude of +90 stays in range. The worked example in the comment (i = 3 gives 12 and 33) assumes 96 by 48, so I should check whether Width and Height still match those values. A test should pin down that gx always falls in [0, Width) and gy in [0, Height) for every fragment, and that the i = 3 case still maps to (12, 33) at the current size.